Several AR card behaviours misbehave. If a card is shown and lost again within a moment, its character still pops up afterwards. When tracking merely shifts between detected, tracked and extended-tracked, the character is set up again from scratch, so a tapped character loses the pose it was just given. The "game running" state flickers, because every card's handler overwrites it each frame, and the shown character depends on which handler updated last. Characters should appear only for a card that is actually found, keep their state while it stays found, and report running correctly.

Right now every handler's Update writes GameManager.Instance.iSGameRunning every frame: false when its IsActive is off, true when it is on. With several image targets in the scene, all the inactive handlers keep forcing the flag to false while the active one forces it to true. The value anyone reads then depends on update order. The same branch also resets rotations to new Quaternion(0, 0, 0, 0), which is a zero quaternion and not a valid rotation. The intent is clearly "no rotation", so Quaternion.identity is what belongs there.

I would rather not drop the per-frame write entirely, since other code probably relies on the flag being refreshed. So I'll let only the handler whose Child is actually active set it to true, and have nobody set it to false in Update. Clearing then has to happen at the points where a character really goes away. That means the method that sets IsActive false, the coroutine that unloads at end of frame, the lost branch of OnTrackableStateChanged (which already does this), and the IsUIOn branch, where the character is silenced and hidden but IsActive is deliberately left alone.

OnTrackableStateChanged treats DETECTED, TRACKED and EXTENDED_TRACKED as "found" and starts ArOn on every change into any of them. A TRACKED to EXTENDED_TRACKED transition therefore reruns the setup and wipes out a pose set by a tap. I'll return early when the previous status was already one of the found states, so that only a change from not-found starts ArOn. The reverse problem is on loss: ArOn is a coroutine that waits before showing the character, and nothing cancels it, so a quick show-then-lose still ends with the character visible. Calling StopCoroutine("ArOn") in the lost branch fixes that. It has to come before the early return for a null Child or ResetRoatate, because that early return is exactly the case where the target was never shown.

Tests should pin down four things. After show, lose and a short wait, the character is not shown. After a tap sets the Dog's angle, a TRACKED to EXTENDED_TRACKED call leaves the angle unchanged. After losing a card, the "not found" hint behaves as expected over time. Returning to the camera brings the hint back. That hint logic lives elsewhere and still needs a look to confirm it reads iSGameRunning the way I assume. The audio expectations for target versus alphabet clips also shift in the tests, and that probably follows from changes in other files rather than this handler.